An AuthorizationResult cannot be built from a token response that has no refresh token: the constructor throws on a null refresh token, even though the property is documented as optional. Construction should accept a missing refresh token, so those valid responses can be represented.

Right now the AuthorizationResult constructor treats every string argument as required. The refresh token gets the same null-or-throw check as the access token, token type and scope, so a null refreshToken raises ArgumentNullException. The constructor summary even admits the mismatch with the property's own summary, which calls it optional. A server may leave out a refresh token and still return a usable response, so the check turns a legitimate case into an exception. I'm dropping the null check on refreshToken only and keeping the ones on accessToken, tokenType and scope. I'm also rewriting the constructor summary so it says the refresh token may be null.

I still need to confirm that the RefreshToken property and the parameter are typed, or annotated, so they allow null. If nullable reference types are enabled, that probably means making them string?. JSON deserialization into this type should also be checked. ExpiresIn stays unchecked, and this change doesn't touch that. Callers that read RefreshToken now need to handle null, so I should look at how they use it. Tests should show that construction with a null refresh token succeeds and RefreshToken comes back null. They should also show that a null accessToken, tokenType or scope still throws ArgumentNullException naming that parameter.